In footing section drawings, the slab and hardcore at the far end of the footing often come out wrong. With more than one stub column, the slab is not carried from the last drawn column to the end of the footing. This also happens when the last column is hidden because it overlaps another. A column hidden for overlap stays hidden on later redraws even after it has been moved clear. The slab-end geometry is off too: the hardcore bottom edge slants, and the end hatch boundaries use the wrong points. Sections should close cleanly to the footing end.

This routine is called once per stub column in `stub_data`, with `index` giving the column's position. Each stub carries a `section_through` flag. It is probably cleared elsewhere when a column overlaps another, so that column is skipped in the section. Nothing here ever sets the flag back to true. Once a column has been suppressed, it keeps that state through every later draw of the same footing, even if the user has since moved it clear. I want overlap decided afresh each time. So on the first call, when `index == 0`, I reset `section_through` to true on every stub and let the later overlap logic clear it again where it still applies.

The slab closure to the far end of the footing is guarded by `next == null && stub_data.Count == 1`. That only covers a footing with a single column. With two or more columns, the last one reaches this branch with `next == null`, but the count test fails, so nothing draws the run to `ftg.length`. A second gap exists when the final column is suppressed by overlap. The column before it then has a non-null `next`, but no later call will close the slab. The condition I want is `next == null`, or `next` is the last entry (`index + 1 == stub_data.Count - 1`) and `next.section_through` is false. I limit the look-ahead to the last entry only. A wider rule, such as scanning ahead for any remaining non-suppressed column, is more general than the failing cases I need to fix. It would also need more care about which call owns the closing slab. The reset on `index == 0` matters here as well: without it, a stale false flag on the last column would wrongly trigger this early closure.

In the face-B branch, `slab_b3` is meant to be the bottom of the hardcore. It starts at `bottomA`, which is the slab bottom, but it ends one hardcore depth lower at `stub_col_slabA`. That makes it a slanted line. I start it at `bottomA` moved down by `hardcore` so the edge runs level.

`stub_ext_base_dt1` is built from `stub_ext_base_ext1.translateY(...)` without a copy. Elsewhere the code always copies before translating, which suggests `translate` changes the vector in place and returns it. If so, `stub_ext_base_ext1` is pulled down by a slab depth. Then `end_light_line1` and the break line `leader_hatch4` end at the wrong height, and the solid hatch boundary is distorted. Adding `.copy()` keeps the footing-end top point where it should be.

`end_bottom_line7` closes the hardcore hatch region together with `end_bottom_line4`, `leader_hatch4` and `end_bottom_line5`. `end_bottom_line4` and `end_bottom_line5` start at `stub_col_slabB`, but line 7 is drawn at `stub_col_slabA`. The boundary therefore does not close on the face-B side. It should sit at `stub_col_slabB`, matching `end_bottom_line6` for the slab hatch.

For tests, I want footings with two or more stubs placed along the length. The section should show slab and hardcore lines reaching the footing end from the last column. A case where the last stub overlaps its neighbour should still close the slab from the previous column. Redrawing after moving an overlapping stub clear should show the stub again. A geometric check should confirm that the hardcore bottom edge is horizontal and that the end hatch boundaries are closed. The shared helpers for placing several stubs and setting footing width should make these cases easy to set up.